The helpers in ParameterSymbolUtils that give a parameter's ref/in/out modifier and its "@"-prefixed generated name can only be called as static functions. The new proxy body emitters need to read these fluently off a parameter symbol, for example parameter.GeneratedName(), so generated code stays readable.

Today GetModifier and GeneratedName take an IParameterSymbol as a plain argument. Both already guard against null with ThrowIf.Argument and return a string. The new call-logger body emitter builds its argument log as parameter.GeneratedName() inside the interpolated string. That only compiles if the method is an extension. The class is internal static already, so adding "this" to the first parameter is enough. It is cheaper than wrapping the helpers or calling them in their static form everywhere.

Existing static calls such as ParameterSymbolUtils.GeneratedName(p) still compile, so nothing breaks. I should probably switch the other callers to the extension form for consistency. An extension call can still pass null, so the null guards stay meaningful. Tests should pin that GeneratedName adds the "@" prefix and that GetModifier returns the right ref, in or out text when called as an extension.